The MainWindow code uses several local and field names that don't say what they hold. `cache` is a file path, not cache contents. `offline` is a player name. `title` is a title display mode, not a title. `_communitySearched` stores a resource type, yet reads like a flag or a search string. A reader has to trace each one to learn what it means, and that makes the community-search and skin-cache logic harder to follow and easier to misuse. I'd like these names to say plainly what each value is. Behaviour must stay exactly the same: no user-visible change, only clearer code.

Today the skin loader calls `SkinCachePath(account.Uuid)` and puts the result in a local called `cache`. It then checks `File.Exists`, reads the bytes, or downloads them and writes them back, all through that name. The player-name resolver trims `TxtPlayer.Text` into `offline` and returns "Steve" when it is blank. The community search copies `_settings.ModTitleMode` into `title` before building the `ModrinthItem` list. After a search it stores the searched type in `_communitySearched`. The tab-switch handler compares that field against `CurrentResourceType()`, and opening the detail page sets it to null.

Nothing here is broken. The trouble is what the names suggest. `cache` sounds like cached data, but it is a path. `offline` sounds like a bool. `title` sounds like display text, but it is a mode. `_communitySearched` is the worst of the four. Its comments say it records the searched type so the same tab keeps its results, yet the name hides that it is a type at all. I'll rename these to `cachePath`, `offlineName`, `titleMode` and `_communitySearchedType`.

I'm not changing the logic or wrapping anything in new helpers. A plain rename keeps the control flow identical and is easy to check. The field's declaration sits in the other partial class file, so it has to be renamed there as well. Every use has to follow: the comparison in the tab switch, the assignment after a successful search, and the reset to null in the detail view. If any use is missed, the build fails, so the compiler will catch it. I'm doing the same kind of cleanup elsewhere in MainWindow: `_cts` becomes `_installCts`, `java` becomes `javaText`, and `half` becomes `initialMb`. In the memory display I'm renaming `TxtMemUsed` to `TxtMemAvailable`, since it shows available and total memory. That one is a named element, so it probably needs a matching rename in the markup, which I still need to check.

The edge cases stay the same. A blank offline name still falls back to "Steve". A failed cache write is still swallowed by the empty catch. The null reset still forces a fresh search on the next tab change. I should also search for any string or reflection reference to the old field name, though one is unlikely.

There isn't much for a test to pin down beyond "behaviour unchanged". The checks worth keeping are these. Switching back to the same resource tab keeps the existing results, and switching to a different tab clears the keyword. After opening a detail page, the next tab change runs a new search. A cached skin file is reused rather than downloaded again.